The underline and strikethrough buttons for the options rich text box misbehave. Pressing underline drops any strikeout on the selection, and both buttons reset the selected text's font family and size to the box's default, so resized or re-fonted text snaps back. If the selection spans mixed fonts, the buttons throw instead of doing anything. Each button should toggle only its own style and keep the other styles, the family and the size. With a mixed selection, a click should be ignored without crashing.

Today BtnUnderline1_Click and StrikethroughButton1_Click read the bold, italic and related flags from OptionsRichTextBox1.SelectionFont. They then build the new font with new Font(OptionsRichTextBox1.Font, style), and that constructor takes family and size from the control's base font, not from the selection. The underline handler rebuilds only underline, bold and italic, so strikeout is lost as well. A second problem sits at the start of each handler. SelectionFont is null when the selection covers more than one font, and the first property read then throws a NullReferenceException.

The fix is to return early when SelectionFont is null and to build the new font from SelectionFont itself. That keeps the selection's family and size. In the underline handler I also OR in the existing Strikeout bit from SelectionFont.Style, so that flag survives. I could rewrite these handlers to XOR a single flag, which would be tidier. But keeping the present bool-and-rebuild structure makes the change smaller and matches the neighbouring handlers. Applying a style per run across a mixed selection would be a bigger feature, so for now ignoring the click is the conservative choice.

The QuestiondRichTextBox handlers have the same patterns, and BoldButton1_Click on OptionsRichTextBox1 has the same null dereference, so those need the same treatment. The doc comments here describe the old reset behaviour and must be updated. A test should select text with a non-default size and family and with strikeout on, press underline, and confirm that the family, size and strikeout are unchanged while underline flips. It should also confirm that a mixed-font selection neither throws nor changes anything.